When a quest progress update reaches a quest that is already full, `UpdateQuest` stops, so the quests after it in the same list never advance or get reported to the server. A full quest should be skipped while the others still progress, are capped and are reported.

In `UpdateQuest`, the loops over `QuestChest` and `Quests` check whether `currentNumbers >= maxNumbers` and then `return`. The first full quest ends the whole call, so later quests of the same type get no progress, and neither loop sends its `UpdateQuestById` for them. The fix is to `continue` at that check in both loops. Progress above `maxNumbers` already gets clamped, and that should stay as it is.

To pin this down I want a test with one full daily quest ahead of an unfinished daily one, plus a chest quest that is one short of its max. An update of 5 should take them to 2, 3 and 10, send updates for ids 22 and 23, and send nothing for id 21. The test needs a login with custom quests and has to capture console output. `ProfileTests` already does both privately, so I'll move its login setup and output capture into helpers on `Play` (`ReceiveLogin`, `Printed`) and have `ProfileTests` use them.